Passenger-type mapping in the offer models still refers to Adult and Child values of PassengerStatuses. An ordinary passenger with no special status should count as a plain adult or child. This matters because offer pricing and display depend on the derived passenger type.

Right now the mapping switches on ptc.Status inside each branch. In the adult branch it treats Adult, Student and Military as PassengerType.Adult. In the child branch NoSeat gives Infant, and Child, Unaccompanied and Military give PassengerType.Child. The status enum is moving along with the rest of the search models. An ordinary passenger probably now carries no special status, which means the default EMPTY value rather than a separate Adult or Child member. So the Adult and Child cases no longer fit. I'd rather not add a default arm. That would quietly swallow any status that isn't handled. An explicit EMPTY case keeps the listed statuses visible and lets unknown ones fall through as they do today.

I swap Adult for EMPTY in the adult branch and Child for EMPTY in the child branch. The Student, Military, Unaccompanied and NoSeat cases stay as they are. I still need to check that EMPTY is the value an unset status actually deserializes to. Other callers that compared against the old members also need a look. Tests should cover three things. An adult code with no status gives Adult. A child code with no status gives Child. NoSeat still gives Infant.